When an MPProfileException crosses a serialization boundary, the receiving side loses the profile exception type. ExceptionType always reads as LoadLocalProfile, the first member. Callers that branch on the type then misreport the failure, so the type has to survive a round trip.

Right now MPProfileException keeps its ProfileExceptionType in the exceptionType field, which only the (message, exceptionType) constructor sets. The serialization constructor just passes si and ctx to the base class, and nothing writes the field into SerializationInfo. After deserialization the field holds its default value, LoadLocalProfile. The comment in the (message, exceptionType) constructor says exactly this, and it can go once the problem is fixed.

I'll override GetObjectData. It calls the base method and then stores exceptionType as an int under the key "exceptionType". The serialization constructor reads it back with GetInt32 and casts it to ProfileExceptionType. Storing it as an int keeps the payload simple and avoids serializing the enum type itself. MPDomainTooMuchPack has the same problem with its extra fields, so I'm handling it the same way. A test should serialize each ProfileExceptionType value, especially ones other than the first, deserialize it, and check that ExceptionType matches.